The cut depth method view models cannot be built around the host's editable cut depth method. The base class, the editable value layer and the assignable view model have no way to take a native model pointer, take a reference to it and start observing it. The native handles they hold have no way to get their records. The error-reporting interfaces are probably not fully implemented yet. Teardown is also not guarded against a second Dispose. These view models need to wrap a host model, report no validation errors, and release every native resource exactly once.

Today `EditableCutDepthMethodBase` declares `m_spNativeModel`, `m_pModelProxy` and `m_spModelObserver`, but nothing assigns them. The handle classes `CutDepthMethodHandle`, `ModelObserverHandle2` and `ValuesObserverHandle` wrap a record pointer `pPtr`, and nothing ever allocates it. `EditableValueViewModelBase2` has readonly fields for its standard and recent values observers, but no constructor fills them. Its `UnmanagedMemberPacker` calls `ReleaseValuesObserver` and then `reset` on both observers with no guard. A second teardown would therefore hand native code observers that were already released. The view model cannot be created, and even once it can, its lifetime is not protected.

I start with the handles. Each needs a constructor that asks `NativeMethods` for a record: `NewModelRecord` for the model handle and `NewObserverRecord` for the observers. Each also needs a release path that calls `DeleteRecord` and then clears `pPtr`, so a repeated call does nothing. That last point holds only if `DeleteRecord` accepts a null pointer, which I still need to confirm. The Overcut handles are getting the same shape, so I keep them consistent.

The base constructor takes the `IEditableCutDepthMethod*`, wraps it in a `CutDepthMethodHandle`, casts it to `IObservableModelProxy*` and attaches a `ModelObserverHandle2` to that proxy. The cast depends on the host laying out every model with its observable proxy first. That is the same assumption the Overcut, FinishMotion and Parameters view models make. I could ask callers to pass the proxy as a separate argument, but that would break the pattern across the sibling classes for no gain. It would also let callers supply a proxy that does not match the model.

For errors, the host reports nothing, so the explicit `IDataErrorInfo.Error` and indexer return an empty string and `INotifyDataErrorInfo.GetErrors` returns null. I keep them explicit so they do not crowd the public surface next to `RawNativeModel`.

The base teardown runs the registered property destroyers once, guarded by `m_IsDisposed`, and then drops the delegate. This must happen while the native model is still held, because the destroyers may still reach into it. The derived constructor creates both `ValuesObserverHandle`s on `m_pModelProxy` and the two observable collections. It also registers `DestroyEnterKeyCommandProperty`. The enter key and delete commands get no callbacks here, because the host's editor handles them. In the derived packer I add an early return on `m_IsDisposed`. I need to check which flag that name resolves to in this class, since the base field is private. It must be a flag that is still false on the first pass and is set before any second pass. `ReleaseValuesObserver` has to keep running before `reset` so native code detaches first. `AssignableCutDepthMethodViewModel` builds its `RelayCommand<string>` over `OnAssignValueCommand` and registers its own destroyer. `RegisterPropertyDestroyer` already skips a duplicate delegate, so registering from each layer is harmless.

Tests should check the following. Constructing the view model from a fake host model creates one model record and three observer records, and disposing deletes each exactly once. A second Dispose touches neither `ReleaseValuesObserver` nor `DeleteRecord` again. Each registered destroyer runs once and before the model record is freed. The error interfaces return an empty string and null. `AssignValueCommand` exists right after construction.